In the file dialog, a non-administrator limited to a root directory can type an absolute path or one containing ".." into the file-name box. The chosen file then lands outside that root. A typed name should stay inside the current directory for such users, while administrators keep full paths.

Right now the code strips the filter extension from cmbFileName.Text and appends whatever is left to selectedDirectory.FullName with a backslash. The browsing is held to rootDirectory, but the typed text never is. A rooted name such as a drive path, or a relative one climbing with "..", produces a FileName outside the allowed tree. I want this check only when User.CurrentUser.Admin is false and rootDirectory is non-empty, so admins and unrestricted dialogs behave as they do today. When the name is rooted or contains "..", I reduce it to Path.GetFileName, keeping just the last segment under selectedDirectory.

Normalising the combined path and comparing its prefix with rootDirectory would be more exact. But it is more involved and would need an error path, and quietly dropping the directory part fits how this block already rewrites the text. Plain subfolder names without ".." still pass through unchanged. A name like "a..b" also trips the check, but GetFileName leaves it intact. The "." left over from "*.*" does not contain "..", so it is unaffected. A trailing separator probably yields an empty name, which is worth checking. Tests should cover a non-admin typing "..\x" and a rooted path and getting selectedDirectory plus "x", plus admins and an empty rootDirectory keeping today's result.